The local names in DocumentCache's shared-parameter and schedule code do not say what they hold, which makes the class hard to read and review. One variable called "schedules" holds area schemes. The list of data types whose vary-across-groups setting cannot be cleared is called AllowedDataTypes, which suggests the opposite. "DocumentPath" is the temp shared parameter file, not the document. There are also names like csGuid, spElem1, lvDef, lvCs, toChange and toNotChange. I want the names to describe their contents, and behaviour must stay exactly as it is.

CreateSchedulesForBindings collects the GUIDs of our cached Parameters and walks the binding map, bucketing shared parameter element ids by category. It then creates one schedule per category, using the first AreaScheme for the Areas category. The variable holding that AreaScheme query is named "schedules", which is simply wrong. The loop variable "ee" is a parameter id. The GUID set is called "csGuid", and nothing in the code explains the prefix. These names make the category loop look more mysterious than it is.

The second schedule method is worse. It splits parameter ids into two lists. The first list holds parameters whose names appear in ParameterNamesByGroup and goes into the "Shared_Parameters_需求表" schedule. The second list holds every other cached parameter and goes into "Shared_Parameters_IDS表". The lists are called toChange and toNotChange, but nothing in the method changes anything. The GUID sets are createdGuid and csGuid, and the schedule lookups are schedulesGuid and schedulesExisting. I'll name them after the split itself: groupedGuids and parameterGuids, groupedParameterIds and otherParameterIds, groupedSchedules and otherSchedules. A reader can then map each list to its schedule directly. The Except that keeps grouped parameters out of the second schedule stays as it is, and so does the check that adds only fields the multi-category schedule offers.

DocumentPath is set from GetTempSharedParameterFile and assigned to SharedParametersFilename. A StreamWriter truncates it, so it is the temp shared parameter file and has nothing to do with the Revit document. I'll rename it to SharedParameterFilePath. The property and its backing field live in the other partial file of DocumentCache, so both have to move together. I also need to search the remaining partial files for any other use of the old property name before building.

In the binding code, spElem1 becomes sharedParameterElement, spElem1Def becomes currentDefinition, and lvDef becomes internalDefinition. InsertOrUpdateBinding compares the existing definition against the new one, so "current" fits there. In ResolveExistingDefinitions, lvCs collects the items whose GUID has no definition in the file yet and passes them to AddDefinitions, so missingItems fits. The biggest trap is AllowedDataTypes. Its doc comment says these types cannot have the vary setting cleared, and the code calls SetAllowVaryBetweenGroups only when the type is not in the list. I'll rename it to NonVaryingDataTypes and update the comment that refers to it. I considered inverting the list into a true allowed set. That would change the set of types that get touched, which is a behaviour change and not a rename, so I'm leaving it.

Every renamed symbol is either a local or private, so I expect no callers outside this class. Still, the solution has to compile cleanly across all partial files. I'll check that no reflection or string-based lookup uses "DocumentPath" or "AllowedDataTypes", though that seems unlikely. Transaction names, schedule names and the LINQ query shapes stay as they are, so persisted documents and existing schedules are unaffected.

Since this is meant to preserve behaviour, the tests should pin down the observable results. The grouped parameters must land only in the 需求表 schedule and the rest only in the IDS表 schedule. Neither schedule is recreated when one already has that name. An Areas category binding still uses the first area scheme. Parameters whose data type is in NonVaryingDataTypes keep their vary setting while other instance parameters get item.VaryAcrossGroups. The temp shared parameter file is still created at the same path and reused on later calls.